The overlapping-areas division tool no longer builds against the current polygon cursor and geometry helper APIs. The cursor's open, write, read and teardown members, its export options, its result tuples, the JSON/WKB and spatial-reference helpers, and the cancel tracker's query have all been reworked. The tool should compile again and behave exactly as before: the same spatial reference, extent, hole and M/Z settings reach the cursor; every output polygon keeps the object id of the input it came from; cancellation still stops the run; and resources are released when the tool finishes.

Right now the tool's constructor builds a `PolygonCursor` from the bare `IsContinue` delegate. It parses the spatial reference with `SpatialReference.FromJson` and fills an `ExportOptions` with `FillInHoles`, `HasM` and `HasZ`, then passes that to `SetOperationData`. Input geometries are read through the `GeometryFromJson`/`GeometryFromWkb` extension calls and pushed in with `SetInputFc`. Results come back from `GetResultFc` as tuples whose fields are `feature` and `oid`, and `Finish` calls the cursor's `Finish`. The cursor now exposes `Open`, `WritePolygons`, `ReadPolygons` and `Dispose`. It yields tuples named `Polygon` and `OBJECTID`, and its options are named `PreserveHoles`, `IncludeM` and `IncludeZ`. So every one of those call sites is stale.

This is a port, not a redesign, so I keep the tool's structure and map each call onto its new counterpart. The cursor probably wants a progress object now rather than a raw delegate, so I wrap `IsContinue` in a `ProgressNotifier`, and `IsContinue` asks the tracker through `IsCanceled()` instead of reading `Cancel`. Spatial reference parsing goes through `SpatialReferenceParser.ParseSpatialReference` with the same `true` argument. Geometry decoding uses the static `GeometryJsonExtensions.FromJson<Polygon>` and `GeometryWkbExtensions.FromWkb<Polygon>` with the same spatial reference as before. I could add thin shim methods carrying the old names, but that would keep two vocabularies alive for one caller. Calling the new API directly is clearer. `Finish` becomes a call to `Dispose`, which also fits the cursor now being `IDisposable`.

Ordering matters. The cursor's `ReadPolygons` dereferences the options stored by `Open`, so reading before opening throws. The constructor must keep calling `Open` before any read can happen, and it does. The ids matter too: the OBJECTID travels as each item's position, so reading `OBJECTID` from the result tuple is what keeps `_oid` pointing at the source polygon. One thing I want to check is the hole flag. The tool's prop is `FillInHoles` and it now lands in `PreserveHoles`. The two names read as opposites, so I need to confirm what the cursor does with that value rather than assume the direct mapping is right. The `DataException` handling around the write stays as it is.

A test should run a few overlapping polygons through both the JSON and WKB entry points. It should assert that the divided output carries each source's object id, that M/Z and the spatial reference survive, and that polygons outside the extent are handled the way they were before. It should also check the hole setting in both states, that a cancel from the tracker stops processing, and that `Finish` disposes cleanly after results are read.